The overlay button keeps showing the Mode-OFF icon after it is first created, even when the output mode is neither exclusive nor Magic. It only shows the correct icon once the IBNR value has changed at least once. The icon should follow the current mode from the start, so users are not misled about the output state.

In ModeChanged the off icon is chosen when firstIbnrAccess is set, when the mode is exclusive, or when the mode equals Magic. firstIbnrAccess is a static flag that all buttons share, and it starts as true. The existing comment itself says nothing in ModeChanged clears it. So until IbnrChanged has run once, every mode change draws Mode-OFF, whatever the mode is. Someone could make ModeChanged clear the flag too. But the flag probably exists for IbnrChanged's own first-access logic, so clearing it elsewhere could upset that. The simpler fix is to stop ModeChanged reading the flag. The icon then depends only on isExclusive and the Magic check, and that check runs after the Exclusive bit has been masked off the mode.

I also update the doc comment on firstIbnrAccess, which says ModeChanged reads it. It still needs checking whether IbnrChanged redraws the icon in a way that relied on this coupling. A test should pin down three things. A fresh button in a non-exclusive, non-Magic mode shows Mode-ON. Exclusive and Magic modes still show Mode-OFF. The result does not depend on whether IbnrChanged has fired yet.